The window-frame builder's option for leaving off its extra decoration is being renamed, so the two places here that draw a plate or backing window behind an existing panel must keep building those frames without that decoration. Checking whether the plain message window is up should also work without passing the raven flag every time.

Today the plate builder and the map-window backing both call WindowB.Build with the named argument indicators: false, so the frame comes out without its extra decoration and stays a passive background. In both cases the element is ignored by layout, and in the plate's case its images also have raycasts off, so clicks pass through. WindowB's parameter is being renamed to tip, which probably describes more accurately what the flag controls. Named-argument call sites fail to compile after such a rename, so I update both to tip: false rather than switching to positional arguments, which would hide the meaning and break again if the parameter order changes. The new windows, such as the machine and settings windows, call WindowB.Build with just the frame and size, so they keep the default.

TextUp(bool raven) needs an argument every time, even though the usual question is about the ordinary message window. Giving raven a default of false keeps existing callers as they are and lets new ones write TextUp(). A test should pin down that TextUp() and TextUp(false) give the same answer, and that both plates still build without the decoration.